The HTTP test harness has no way to submit a form that carries a file. It can only post ordinary form fields, so the file manager's upload page cannot be exercised end to end. Tests need to upload a file the way an administrator would, with the page's hidden state and the other fields sent along.

The Site helper can fetch a page, pull out its hidden fields with HiddenFields, and post them back with overrides. That covers most back-office pages. An upload form, though, needs multipart/form-data. A URL-encoded post has no file part, so the upload handler probably sees nothing. I'm adding a sibling to the existing postback helper that follows the same pattern. It GETs the path, takes the hidden fields, overlays the caller's fields (the submit button, the rename choice), and sends everything as multipart with one file part. Field names go in quotes in the content disposition, and each value is encoded as UTF-8 bytes so Chinese button text like "上传" survives. The response goes back through the existing Read.

I'm not extending Post itself, because its callers all want URL encoding and a separate method keeps them unchanged. Only one file is supported because the upload page takes one. The test should upload a uniquely named file into the image upload folder, then check that it is listed, downloadable and deletable. The download page's path resolution probably also needs a look, since on Linux a physical path starts with "/".